The drag handlers in the bolt-turning, brushing and delivery scripts use meaningless local names such as `a`, `num2` and `vector2`. This makes the rotation and drag logic hard to read and maintain. The variables should get descriptive names, and behaviour must stay exactly the same.

In DragRotation's drag handling, the angle between the mouse and the object, minus `baseAngle`, is stored in `a`. The signed difference from the current z rotation, taken with `Mathf.DeltaAngle`, is stored in `num2`. When that difference is negative, the code increments `count`, sets the rotation to the new angle and shrinks the scale by 0.004 on each axis. The names hide what these values are, and `a` is confusing because the other drag scripts use a field also called `a`. I'm renaming them to `angle` and `delta`. The existing comment already says "negative delta", so the code will then match it. FluffMeDrag and DeliverDrag get the same treatment: `position`/`vector2` become `curScreenPoint`/`curPosition`.

This is purely a local rename, so there is no logic to change. The comparisons, the clamp bounds and the drop-area boxes all stay identical. I'll check that no other use of the old locals remains further down each method. A test would only need to confirm that the rotation direction, the count increments and the scale shrink behave as before.